The tenant folder update for hot fixes has two faults. When a matched file sits under the base path rather than the installation directory, its ClientTemplate counterpart is still built as if it lived under the installation directory, so the wrong template path is checked. Also, web service URLs that mention localhost in a case other than lowercase pass the localhost check but are never rewritten to the web service machine's address, although the log claims they were. Both should work for every file and any casing.

Today, for each matched file, the code strips the installation directory's length off copyingFilePath and glues the installation directory back on after swapping TenantName for "ClientTemplate". That is only right when the file actually lives under HotFixCommon.GetInstallationDir(). When the base path is different and the file is under it, the substring cuts at the wrong offset and the result points at the wrong tree. The comment says this check runs for every matched file whatever the base path is, so I mean to pick the root the file lives in. I'll use GetBasePath() when copyingFilePath contains it, otherwise the installation directory, and keep that in a local sRoot declared with the other path strings. When the two roots are equal the outcome is unchanged. Contains is case-sensitive, and it would match trivially if GetBasePath() ever returned an empty string, so that still needs a look.

The web services block tests strWebServicesURL.ToUpper().Contains("LOCALHOST/") but then calls string.Replace with a lowercase "localhost/". A value like "LocalHost/" passes the test, stays as it was, and is still written back and logged as set. I'll swap in Regex.Replace with RegexOptions.IgnoreCase, adding the Regex namespace import. The pattern "localhost/" has no metacharacters. The replacement is webServiceMachineIP plus "/", which should be plain for an address, though a "$" in it would be read as a substitution.

Tests should cover three cases. A tenant file under a base path that differs from the installation directory must resolve to the ClientTemplate path under that base path. A file under the installation directory must keep its current result. A mixed-case localhost URL must come out carrying the configured machine address.